Picking an alignment from the image alignment drop-down in the image formatting toolbar applies it twice. It also raises the editor property-changed notification twice, so every listener reacts twice to one click. Each click should set the image alignment once and report exactly one change.

The toolbar constructor attaches ImageAlignmentButtonGrid to ImageAlignmentDropDownButton. It then subscribes OnImageAlignmentButtonClicked to the grid's AlignmentButtonClicked event by hand. Since one click produces two notifications, the same handler is probably also wired somewhere else, most likely in the designer-generated initialization. I still need to confirm that other subscription exists before relying on it. I will drop the hand-written subscription in the constructor rather than add a guard in the handler, such as skipping when the alignment is unchanged. A guard would hide the duplicate call but keep the cause, and it would also swallow genuine repeat clicks. If the other wiring turns out not to exist, clicks would do nothing, so the test has to catch that case as well.

The test builds an ImageFormattingToolStrip with a RichTextEditor and counts EditorPropertyChanged. It finds the single drop-down button and takes the grid from the control host at index 0 of its drop-down. It clicks the button in the grid's inner ToolStrip whose Tag is "BottomRight". It then asserts that ImageAlignment is BottomRight and that exactly one change was reported. This fails both when no handler runs and when two handlers run.